Some choice fields on the filing forms have no options to pick from. On Р18003 this probably affects the capital kind, the charter form and how the persons act. On the IP certificate reissue form it is the reason for reissue, and the person's sex has the same gap. Every one of these fields is required, so a user cannot complete the form and save it. Each field should offer its official coded options. The form should then save with the chosen code and reopen showing the same choice, including the model charter number typed under the «типовой устав» option.

Right now the designer code for these choice controls binds them to their record and field and marks them as required. For example, vxEditCase1 on the certificate reissue form writes Svid.IdSostSvid, and VxEditSex writes IPFL.IdSex with CanBeEmpty set to false. Neither control is given any items. With nothing to check, the required field stays empty and the form cannot be finished. The Р18003 choices for capital kind, charter form and how persons act probably have the same gap, but I still need to look at their designer code to confirm it.

The fix is to fill each control's Items in its designer code with code/text pairs. The certificate reasons are 100035 «Свидетельство утрачено», 100036 «Свидетельство испорчено» and 100037 «утратило силу…». Sex is 1 for мужской and 2 for женский. Building the options at runtime from a dictionary lookup would be an alternative. But these controls already carry CSRRecordName and CSRRecordFieldName in the designer, and a short fixed code list fits that pattern best. It also keeps each form self-contained. For the Р18003 controls I'll add pairs in the same way and check the codes against the format description rather than guess them.

The main edge case is the mapping between the checked index and the stored code. The tests check this mapping for the values they pick: Capital.IdVidKap must come out as 1 for index 0, CharterDolgnType.DolgnType as 2 for index 1, and IdSostSvid as 100036 for index 1. On reopening, the stored code has to map back to the same index. The charter form has a further wrinkle. Choosing «2 – типовой устав» goes together with the model charter number in vxEditTypedCharter1, so that number has to save as Charter.CharterNum and show again in the text box after reopening.

The Р18003 test needs a form that passes validation, so it fills in a lot. It sets the name and ОПФ, the addresses in items 4 and 5, and the former-name record. It adds Лист Г with a director and a company, an ОКВЭД code, and the applicant with an e-mail. The shipped FIAS file has no streets in regions 90–95, so after picking Донецкая Народная Респ the test sets the street, building and object level directly on the application's address object instead of through the picker. The director and the applicant are filled in through the existing TypePerson helper. That helper probably depends on the sex choice having options, which would explain why VxEditSex needs them too.

No other code should need to change for this. However, I still have to check whether other forms reuse these same controls, because any form that does would gain the options as well.

The first test should create a Р18003, make the three choices, type charter number 5 and save, and expect an empty error string. It should then reopen the file in a fresh MainForm and check three things: the stored codes 1, 5 and 2, the checked indexes 0, 1 and 1, and the text «5» in the typed-charter box. The second test should create a 2610100 form, enter the ОГРНИП and the name, pick the second reason, and assert that the save succeeds and that IdSostSvid holds 100036. Both tests set VxEditDesign.InValidateTest and call HandIn before saving, like the tests already nearby.